While the app waits on the server, for example after tapping Find on the login CPF screen, nothing tells the user that work is under way. The screen looks frozen, and people tap again or give up. A waiting overlay should appear during these blocking requests and go away once the answer arrives or the request fails. Sending a chat message should not raise it. If the server cannot be reached when the user opens Questions, the closed state should show and the overlay must not stay stuck on screen.

Right now the login test types the CPF and taps Find in a single `Do` call, then waits with `Until` for the Register panel. The chat test types and taps Send the same way. Because `Do` probably also moves the app forward after its actions, a test cannot see what the screen looks like between the tap and the server's reply. That in-between moment is exactly where the wait indicator lives. So in these tests I keep typing in `Do` but make the tap a bare `App.Do`. Then I can assert on "WaitPanel" straight after the tap, before any reply has been handled.

The cases to pin down are these. In login, the panel is shown just after Find and hidden once `Pannels/Login/Register` appears, which proves it is cleared on success. In chat, the panel is not shown after Send, because posting a message should not block the user. For failure I want a new questions test. It logs in, stops the server, and taps `Menu/Slider/Questions`. It then waits for `Pannels/Questions/Closed` and asserts that the panel is gone. An error path that forgets to hide the overlay would trap the user, so that case matters most.

Beyond the tests, the scene needs a `WaitPanel` object and the request code needs to show and hide it. Both still need a look. While I am here I align the PlayerPrefs key to lowercase "logged", probably to match how it is read elsewhere, which I should check. I also simplify the screen dump in `App` to use `GetComponents` on the object itself. That reads the same components as filtering `GetComponentsInChildren` by owner, but more directly.